The draft angle tool cannot report the angle between a face and the face next to it across a shared edge at a chosen point along that edge. Users want to pick the spot, for example partway along the edge, and get the angle there, together with the position and the two face normals, so the dimension arc and label are drawn at that spot. If the edge or either normal cannot be evaluated there, the tool should say so and not show stale or partial values. Separately, the label-placement step in the drawing code treats a rotation transform as a plain vector, and that needs to be fixed.

The drawing code rotates the arc start point by -20 degrees about Z_Dir to place the label between the two directions. It stores the result of MathUtility.CreateRotationAboutArbitraryAxis in a double[] and then passes it to VectorMath.Point3DTran as a transform. That call builds a rotation, which is a matrix, so PolygonCenter should probably be a double[,]. I'll change its declaration to match what the rotation returns and what Point3DTran expects. The variable name stays as it is, even though it now holds a transform.

The larger need is filling m_DraftStruct (Position, Direction_1, Direction_2, Angle) for two faces that meet at an edge. I'll add a private FindDraftAngle that takes the face, the next face, the edge and a fraction. It asks for the edge geometry with EDGE.ask_geometry to get the curve and its interval. It evaluates the curve with CURVE.eval at interval.value[0] plus the fraction times the interval length, then gets each face's normal at that point through PsUtility.FaceGetNormalAt. I use a fraction of the interval, not a raw curve parameter, because callers shouldn't need to know how each curve is parameterised, and 0.5 gives the middle of the interval whatever the curve type. The angle comes from Vector.FindAngleBtwn2Vect on the two normals, the same helper the rest of the feature can use.

On failure I return false at each step: geometry lookup, curve evaluation, or either normal. The struct is written only after everything has succeeded, so a failed call leaves the caller's previous values untouched and nothing half-filled gets drawn. One open point is which way the normals face; whether the angle or its supplement is wanted still needs a look against how callers read Angle.

The call sites that choose the fraction and act on a false result still need wiring up. The new method also lands right after the ClearGLEntity summary comment, so that comment needs to go back onto ClearGLEntity. Tests should pin down that two perpendicular planar faces report 90 degrees with Position at the edge midpoint for fraction 0.5. They should also check that fractions 0 and 1 land on the edge ends, and that a failed normal lookup returns false with the struct unchanged.